The sticker shop window is unreliable. Its item list is built from the profile's sticker groups and reshuffled so that some boosters appear twice and others vanish. It is capped by how many stickers may be stuck. It fails outright on an empty group. A purchase depends on the booster enum order matching the group order. Closing it re-enters the menu scene. The shop should list every purchasable booster type exactly once, in a tidy grid with keyboard or gamepad navigation. It should buy and open boosters the same way the sticker book does, with the ticket balance shown in the header.

Today `_CreateScroll` sizes a `ScrollWindow` from `Substrate` and fills it from `PlayerProfile.ShopStickers` and `Stickers`, taking `Last()` of each group. It then rearranges the list across three columns by assigning rather than swapping, so one item can land twice while another is lost. It trims the list to `3 * StickersToStick`, logs a "leave" analytics event at creation time and wires each item to the handler. `_OnBuyBoosterClicked` does the purchasing itself. It looks a sticker up by type and, when none is owned, indexes `ShopStickers` by the enum value. In that case it only buys when `AvailableCount` is zero. `Dispose` re-enters the current menu, which has nothing to do with tearing down this window.

The root problem is that the shop derives its contents from profile sticker data instead of from the set of booster types, and it duplicates purchase logic that belongs in one place. The sticker book window is moving to a shared layout: `OnLoad` sets a title, puts controls in `_upStripe` and content in `_workingArea`. It owns a `BuyBoosterHandler` that subscribes while the window is shown and unsubscribes while it is hidden. I want the shop on that same pattern.

My plan is to build the shop in `OnLoad`:
- Set the title to "sticker_shop".
- Put a `TicketButton` right-aligned in `_upStripe`.
- Construct the handler with the ticket button's position, so a bought booster can presumably animate from the ticket counter.
- Enumerate `BoosterType`, skipping `Any`, and create one `BuyBoosterImage` per type.
- Lay the tiles out in rows of four inside a plain `Window`, with each cell being `BuyBoosterImage.SIZE` plus the scroll offset, and centre it in `_workingArea`.

This removes the reshuffle, the cap, the empty-group `Last()` and the enum/group coupling together. A click logs through `PlatformServices.Fuse` and delegates to `_buyBoosterHandler.Handle(type)`. The ticket-click branching to the ticket windows goes away here, probably because the ticket button handles that itself; I still need to check.

Input and lifecycle need care. `TouchDispatcher.SkipEventForElement` gives way to toggling `IsHandlingInput` on the ticket button in `_OnShown` and `_OnHidden`. Those handlers also subscribe and unsubscribe the booster handler, and `_OnShown` refreshes tiles so ownership changes made elsewhere show up. The ticket button update uses `IsVisible` and `TotalGameTime`. In `OnUnload` each tile is disposed rather than merely unsubscribed, still before the handler is disposed, and the ticket button is disposed too. `Dispose` now detaches `_OnBoosterBought` instead of touching the menu stack. `_RefreshScroll` calls `Update()` on each image in place of `UpdateAsNewIfNeeded()`.

Navigation changes shape. `GuiMenuItems` becomes two rows: the first four tiles, then all the rest. The default item becomes `_scrollItems[0]`. This assumes at least one non-`Any` booster type exists, or the indexer throws. With more than eight types, the second navigation row would hold everything past the first four, not matching the visual rows. I should compare that against the current enum before relying on it. The back button is no longer part of the navigation grid, which needs a look in the base window.

A test should pin down several things:
- Exactly one tile exists per `BoosterType` other than `Any`, with no duplicates.
- Tile positions follow `i % 4` and `i / 4` times the cell size.
- The container height rounds the row count up.
- Clicking a tile reaches `Handle` with the right type.
- After hide, the handler is unsubscribed and the ticket button accepts input again.
- Unloading disposes every tile, the handler and the ticket button without raising into a disposed handler.